When an ArtifactInfo is built from a name and a prefix, its ArtifactName field is never set up. Add and Copy then throw unless callers set ArtifactName themselves. Constructing an ArtifactInfo this way should give a usable object that Add and Copy accept.

The ArtifactInfo(string Name, string Prefix) constructor calls the base constructor and then creates each field with an Id of Prefix plus a fixed suffix: Type, MeasureBasePlane, TheoDiameter and the rest. It skips ArtifactName and ActualThickness. The doc comment already admits that Add and Copy throw on ArtifactName unless it is set separately. So every caller has to remember an extra step, or hit an exception. I'll create ArtifactName here the same way as its siblings, as a DataString with Id Prefix + "ArtifactName". That keeps the key scheme uniform and keeps the rule that two artifacts in one command need different prefixes.

I'm leaving ActualThickness alone. It may be left out on purpose, and I'll keep the comment noting that it is not created. Callers that currently assign ArtifactName after construction will overwrite the new instance. That is probably harmless, but their Ids should be checked for consistency. A test should construct ArtifactInfo with a prefix, check that ArtifactName.Id equals prefix + "ArtifactName", and check that Add and Copy no longer throw.